Menu tests in the test suite have to add an explicit "wait 0.1" after every GUI button press before they read the panel. Without that wait, the effects of the press do not show up yet. Pressing a button through the test player should be enough by itself for the next "gui" query to show the result, so tests stay short and are not tied to an arbitrary delay.

Right now the player's GUI press command sets GUI.pressed to the argument and then runs a single Engine.Frame(). Probably the frame that sees the pressed flag only registers the click. The work the click triggers, such as updating the debug text or switching the button to "[Authenticate]", lands in a later frame. That is why every run of presses in MenuTests is followed by "wait 0.1", which advances time enough to flush it. The wait is a workaround that every new test has to remember, and it uses a time value instead of the frame-level cause.

I want to run a second Engine.Frame() right after the press inside the player, so a press both registers and settles before control returns. I'd rather do that than keep sprinkling waits, because it fixes the behaviour once for every caller. Then I'll remove the "wait 0.1" entries from the test. That includes the batched purchase line, where four presses run in sequence and each now gets its two frames. The test should still prove that signing out, authenticating, clearing debug text, the four failed purchases and "Show Debug Info" are all visible on the immediately following "gui" call. If some handler needs more than one extra frame, the test will show it. Other tests that rely on exact frame counts after a press probably need a look.